Uploading a manifest from a local folder, or of files, whose names contain '%' or '+' gives wrong results. The uploaded node name or the dependents' folder placement can come out altered or fail. Names should be kept exactly as they are on disk, so such folders upload the same as any other.

In uploadAllNodes, two values come from localFilePath rather than from the file node itself. One is the relative path of a non-main node against the base folder bf, via CQConnectorUtil.getRelativePath. The other is the node name, taken from after the last backslash. localFilePath is probably a transformed copy of the path, likely one that decodes or rewrites '%' and '+'. If so, the name gets mangled, and the relative path no longer lines up with bf, so it can come back null or empty. fileNode.getFile() is the path as it appears in the manifest. Using it in both places keeps the name and the folder exactly as they are on disk. I am leaving localFilePath alone for its other uses until I check what they need.

The test builds a folder whose name ends in "-50%+1". It holds "r+d%.fm", with a dependent "sub/f.png", and a manifest that lists both with Windows paths. CRXUploadFile should return root + "/r+d%.fm", and "/sub/f.png" should exist under root.